The bonus item and toast code is hard to read because redundant casts are everywhere. Null comparisons go through explicit UnityEngine.Object casts, null literals are cast to their own return or field types, arrays are cast to collection interfaces, and lambdas are wrapped in delegate casts. This noise hides the logic in the slide-in button manager, the bonus items manager and the bonus tests. I want these files cleaned up so they read like ordinary hand-written C#, with no change in behaviour. Destroyed Unity objects in particular must still count as null.

BonusItemSlideInButtonsManager rebuilds its button array from the current HUD and looks buttons up by name or by toast placement. Nearly every null check in it casts both sides to UnityEngine.Object, as in `(UnityEngine.Object) buttonByName == (UnityEngine.Object) null`. Returns are written as `(BonusItemSlideInButton) null` and `(List<BonusItemSlideInButton>) null`. The array is cast to `ICollection<BonusItemSlideInButton>` before it is passed to `CollectionExtensions.is_null_or_empty`. The delayed callback in `hide_bonus_button_immediate` wraps `this` in a MonoBehaviour cast and the lambda in an Action cast. None of this changes what the code does. It only makes the reader check each cast to see that it really does nothing.

The most important thing to keep is Unity's overloaded equality. A destroyed component is not a real C# null, but it compares equal to null through `UnityEngine.Object`'s `==` operator. I plan to drop the casts and keep the plain `==` and `!=` comparisons. The compiler chooses the operator from the static type. BonusItemSlideInButton and PremiumItem can be cast to UnityEngine.Object, so they probably derive from it, and in that case they still get Unity's overload. That keeps the existing loop guards working: a destroyed entry in `m_current_available_buttons` is still skipped by `get_button_by_name`, `get_buttons_with_placement` and `hide_all_bonus_buttons_immediate`. I will not switch to `is null`, `?.` or `ReferenceEquals`, even though they look tidier, because they skip the overload and would treat destroyed buttons as live. For `m_current_loader`, `CurrentPack` and `currentSeasonalContent` I still need to check the declared types. If any of them derives from UnityEngine.Object, a plain `==` keeps the same semantics.

The other casts can go because an implicit conversion already covers them. A `T[]` converts implicitly to `ICollection<T>`, so `is_null_or_empty` should still bind, as long as its parameter really is `ICollection<T>`; I need to confirm that. The lambda passed to `GameHelper.wait_to_call` converts to its delegate parameter, and `this` converts to MonoBehaviour. Null literals need no cast when the target type is already known.

The same cleanup applies in the sibling files: `BonusItemsManager`, `BonusItemsSale`, `BonusTest`, `BonusTestSeasonalRewardAvailable` and `BonusTestSpecialOffer`. In the last one, `(float) ABVariables.TOAST_SPECIAL_OFFER_DURATION.Value` becomes an implicit conversion. That is fine if `Value` is an integer type. If it were a double the code would stop compiling, so I need to look at its declaration. The comments describing behaviour stay as they are, because the behaviour itself does not change.

Some edge cases are worth keeping in mind. If there are no buttons under the HUD, the array is empty and every lookup returns null. `get_button_by_name` returns null early when the name is null or empty. `get_buttons_with_placement` still returns null, not an empty list, when there are no buttons. The delayed clear of `m_is_offer_active` after 0.7 s still runs only if the timer has no active test or the active test is this button. I am leaving all of these as they are.

For tests, the key point to pin down is that a button destroyed after the array is built is ignored by name lookup and by placement lookup. A similar check for a destroyed PremiumItem in `can_activate_power` and `purchase_item` would also help. Other useful checks are null returns for an empty HUD and for an empty name, and that `hide_bonus_button_immediate` clears the offer flag only when the test id matches or no test is active. Beyond that, the project compiling cleanly is the main signal that the cleanup is correct.